In the image editor's selection tool, cancelling a drag of a selection leaves the working image in its moved state. The original selection rectangle and copy are restored, but the background does not match them. Separately, committing while nothing is selected should do nothing, so the edited image is not disturbed.

When a drag is cancelled, the code puts `copyImage` back to `originalCopyImage` and `selectRect` back to `originalSelectRect`, then calls `DrawCopyOnEditImage` to paint the copy again. It never puts `workingImage` back to `originalWorkingImage`. So the redraw paints onto a background that was changed during the drag, and what the user sees after cancelling is not the pre-drag state. The fix is to restore `workingImage` from `originalWorkingImage` along with the other two fields, before the redraw. That keeps the existing restore-then-redraw pattern rather than trying to undo the drag's pixel changes by hand.

The commit path clones `workingImage` into `owner.EditImage` and then calls `ResetSelection`. With `mode == SelectionMode.NoSelection`, `workingImage` is probably stale or unset, so committing could overwrite the edit image or fail. An early return in that mode avoids this.

Tests should check two things. First, that cancelling a drag restores the pixels and rectangle exactly as they were before the drag. Second, that committing with no selection leaves `EditImage` unchanged.